With the romance page open on the mission tab, a new day from the server can bring fewer marriage missions than before. The list still shows the rows of missions that are no longer sent, so players see stale daily missions next to the current ones. After a fresh GC_MarryMissionData arrives, the page should list exactly the missions in that message. This should hold whether the count goes down or up.

InitTargetItemList reads MarryDailyMission from the player's marriage data and treats an empty grid as a reset. In that case it instantiates one TargetItem per mission, then repositions the grid and resets the scroll view. Otherwise it reuses the grid's existing children by index and re-inits them. Nothing ever hides children past the new mission count, so old rows stay visible. If the count grows, reusing by index reaches past the last child, and I expect that breaks.

I will keep the reuse approach and not destroy and rebuild the grid on every update. Rebuilding would throw away the scroll position and churn objects on each mission packet. Instead I will instantiate whenever the index is at or past the child count, and deactivate every child from the mission count onward. Active rows have changed, so the grid must reposition on the non-reset path too. I will leave the scroll view where it is there. I am also adding a return when MarryDailyMission is null, in case it runs before any data arrives. The test opens the panel, switches to the mission tab, and waits for a second row. It then sends a single-mission packet. It checks that the first row reads "给伴侣赠送鲜花（1/3）" and that no second row is found. Finally, it resends the two-mission packet to restore state.